Exporting a letter to PDF fails on Linux and Mono, where "Segoe UI" is not installed and PDFsharp has no font to fall back on. The PDF export should work on those platforms too. On Windows it should keep using the real font.

PdfLetterExport asks PDFsharp for "Segoe UI" when it lays out the letter. On Windows the system font resolves. Elsewhere nothing resolves it, so Save probably throws while measuring or drawing text. The form's action wrapper then reports this as a failed operation. I could check the OS and pick another font name, or ship font files with a custom resolver. It is simpler to set GlobalFontSettings.FallbackFontResolver to PDFsharp's FailsafeFontResolver. That resolver is consulted only when the normal lookup fails, so Windows output does not change.

I put the assignment in a Shared Sub New so it runs once, before the first Save. The setting is global to PDFsharp, so any other PDFsharp use in the process gets the same fallback. That seems acceptable. The snippets package that provides the resolver has to be referenced in the project, and that still needs checking. A test should call Save on a sample letter and check that a non-empty PDF file is written. It should pass on a machine without Segoe UI.